The DESFire test that checks free memory after creating a cyclic record file reads the value back through the same command object it measured before. It should also show that a second EV1 command interface on the same chip sees the same card state.

Right now the test hands the freshly inserted chip straight into AesApplication and keeps only the returned command object. It reads getFreeMem before and after createCyclicRecordFile and expects a drop of 32 bytes. Both reads use the same cmd instance, so the test only proves that one interface is consistent with itself. It does not prove that the free memory is a property of the card and not of that wrapper.

I'll hold on to the chip in a local variable and pass it to AesApplication. For the second reading I'll ask the chip for its getDESFireEV1Commands and call getFreeMem on that. The assertion stays at free - 32, so the test still fixes the exact cost of the file. It now also fixes that a second command object on the same chip, probably sharing the open AES application, reports the same value. If getDESFireEV1Commands hands back a new object with separate state, this should catch it. The rest of the test keeps using dfc unchanged.